Changing the lock state in the data session properties screen goes through separate steps: setting the lock state and then writing the session file. Confirmations and errors appear in a blocking message dialog. The lock change should save the session the same way the rest of the app now saves sessions. Its success and error messages should use the app's awaited message box, so the behaviour and look stay consistent.

Right now the lock handler calls DataSessionModelFactory.SetSessionLockState, then awaits DataSessionModelFactory.WriteSessionFileAsync. After that it shows a success text through MessageDialog.Show. The catch block shows Lang.DataSession_SaveChangesError plus the exception message the same way. Elsewhere, session saving now goes through dataSession.Save(isLocked). MainWindow.SessionSave passes RawSession.Properties.IsLocked, and dialogs await MessageBoxEx.ShowAsync. This screen is out of step. I replace the two factory calls with ViewModel.DataSession.Save(isLocked) and make both messages awaited MessageBoxEx calls, adding the MessageBox namespace import.

Save appears to be synchronous, so any exception it throws still lands in the same catch. The error message keeps the same text. I am probably leaving the factory helpers for other callers; whether anything still uses them needs a check. A test should pin down that toggling the lock persists the new IsLocked value to the session file. It should also check that a failing save shows the error text and does not also report success.